In the database browser's column list, quickly switching between objects can leave the list in a wrong state. A slow, older column load that finishes late wipes the current columns and nodes. A load that failed is still treated as if it succeeded. Stale or failed results should leave the list as it is, showing the newest request.

ColumnData_Done always sets asyncWorker to null, even when the worker that just finished is an older one that a newer request already replaced. That makes Initialize and Cancel think no load is running while the newer worker is still busy. I only clear the field when it still refers to oWorker. The early return checks e.Cancelled but not e.Error. A failed worker would then reach the code that reads e.Result, which throws when an error is set. So I also return when e.Error is not null.

The other fault is order. ClearPreviousNodes(parentTrl) runs before the check of parentTrl.Location against latestTrlLocation. A stale result therefore resets the columns and nodes and then returns, leaving the list half-cleared. I move the clear after that check, so a dropped result leaves the columns and nodes as they are, and I reword the comment to match.

Tests should cover three cases:
- An old worker that completes after a newer one starts leaves asyncWorker set and the list unchanged.
- A failed worker returns without touching the list.
- The current location's result still fills the list normally.